The bytecode interpreter's sub-command dispatch compares the sub-command byte against bare numbers (0, 1, 2 and so on) for every object family: byte arrays, backgrounds, graphics, char and string primitives, pictures, raw images, sprites, fonts, tiles, textures and wave output. Readers have to cross-check trailing comments, which are patchy and sometimes only partly label a case, to learn which number means what. Some local variable names are also cryptic. I want the dispatch to read in terms of the sub-command names the bytecode emitters use, with clearer local names. Interpreter behaviour must stay exactly the same.

Right now each branch of the interpreter loop splits mAX into mod (high byte) and mod2 (low byte), checks operand for the family, then tests mod against literals. For BG, mod 1 builds a new background, 0 calls drawFull, 2 to 5 pop floats into bg.mF[0..3], 6 sets all indices and 7 sets one index. Other families follow the same pattern. Only some cases carry a comment naming the sub-command, such as "// PC_NEW", "//CRC", "// SWH" or "//SI2". The BG comment already refers to BG_SF_X being emitted by BG_setFloat. So named sub-command constants probably already exist on the emitting side, and the interpreter just does not use them.

The issue is readability and drift. If an emitter's constant ever changes, the interpreter's literal quietly goes out of step, and nothing in this loop would show the mismatch. Testing against the same names the emitters use ties both sides to one definition. It also lets me drop the redundant trailing labels on the cases where the name now says it, like the SP_ one-liners and the PC_NEW, BG_NEW, TF_CRE and PR_ markers. I am also renaming hh to handles (the result of GX.Init, whose first element drives mCF) and two to wo (the TUWaveOut instance).

I could add a switch per family. But the current shape has a mid-branch load of the object from mObj[mBX] that only runs after the "create" sub-commands have returned. Several non-continue ifs then fall through to a shared continue. Rewriting that as switches would change control flow enough to need careful review. Swapping literal for name keeps every path identical, provided each name has the value of the literal it replaces.

That proviso is the real edge case, so I need to check each mapping against the constant definitions. AB_CREP is 0 and AB_SET is 1. BG_DRF is 0, BG_NEW 1, BG_SF_X through BG_SF_H 2 to 5, BG_SIA 6 and BG_SIB 7. GX_CLR is 0, GX_DSR 1, GX_FRCP 2, GX_INIP 3 and GX_SWB 4. For PC, CLB, CRF, DRW, NEW, SBC, SFC, SST and SXY are 0 to 7. PI_CFB is 0 and PI_NEW 1. PR_CRC, PR_DRW and PR_RR3P are 0 to 2. PS_CREP, PS_DRW and PS_SST are 0 to 2, and PT_CRE is 0. RI_CFP is 0, RI_CLNP 1, RI_NEW 2 and RI_S1D 3. SP_DRW is 0, SP_NEWP 1, SP_SCI 2, SP_SCC 3, SP_SCR 4, SP_SWH 5 and SP_SXY 6. TF_CRE, NEW, NHK, IHC, SHW, SLH and WFI are 0 to 6. TT_NEWP is 0 and TT_STCP 1. TX_CRE is 0 and TX_SI2 1. ML_GDT is 0. WO_NEW, CSQP, GDB, PDB and SVLR are 0 to 4.

Order matters in two places. The ML test sits inside an else-if condition, so a wrong ML_GDT value would send ML opcodes into later branches. And if two names in one family shared a value, the early-continue ordering in the GX and SP branches would pick a different handler. I also have to confirm the names resolve inside this method as constants with compatible types. They are being compared with a byte, so they should be byte-valued constants or cast cleanly.

No other code needs to change if the constants already exist. A good test emits one instruction for each sub-command through the existing emitter helpers and checks the effect. That could be a new mObj entry with the expected type and mDX index, mCF after GX_INIP or WO_GDB, or mutated fields such as bg.mF slots, pric.X and Y, or tf.mHWidth. A cheaper guard is a table test asserting that every constant equals the number the dispatch used before.